The unit-conversion helpers in the robot leg IK class have names that are hard to read and partly misspelled. The actuator-to-radians helper is missing a letter of "Radian". The two helpers that convert degrees and radians into actuator position values use a garbled "cood" fragment. The foot-XYZ-to-actuator inverse method uses the same fragment. Anyone reading or calling this code has to guess what these names mean. I want names that say plainly which unit goes in and which comes out, with the maths and results left exactly as they are.

The IK class has three small conversion helpers and two solvers built on them. RadiaPval turns an actuator position into radians by scaling with fActuatorRangeRad over fActuatorRange_Position; its comment says 511 gives 5π/6. coodfromDeg and coodfromRad go the other way, turning degrees or radians into actuator units, and the comment there says 70° comes out near 238.5. The forward solver uses RadiaPval on every joint and on pelvis roll to get fX, fY and fZ. The inverse method, Calculate_Actuatorcoodfrom_FootXYZ, uses the "cood" helpers to turn its solved angles back into fPos_RollPelvis, fPos_The1, fPos_The2 and fPos_The3.

The problem is only in the names. "RadiaPval" is "RadianPval" with a letter dropped. "cood" is unclear. It may have been meant as "coordinate", but what these helpers return is an actuator position value, the same "Pval" idea used elsewhere. The method names should say that. I'll use RadianPval for actuator-to-radians, and PvalFromDeg and PvalFromRad for the reverse. I'll rename the inverse method to Calculate_ActuatorPositionFrom_FootXYZ so it states what it outputs. The bodies, parameters, ref signatures and return values all stay the same. RadianDegree is already readable and keeps its name.

I could leave the old names in place as thin wrappers, or mark them obsolete, so that old callers keep compiling. I'd rather not. These helpers live inside this application, and keeping two names for one conversion is the kind of confusion this work is meant to clear up. A clean rename with every call site updated keeps things simple. The same cleanup can reach nearby oddities in the form code, such as the "cood" upload helper and the oddly cased EmergeIK_XYZOFFset, so the naming reads the same across the project.

Nothing about behaviour should change, so the edge cases are the ones already there, and I must not disturb them. The float literals like 70.0f and 140.0f still feed double maths. The 70° and 140° offsets still make all-zero joint positions give the 212.13 base height. The ankle pitch is still added straight onto fPos_The3 with no conversion. fPos_RollAnkle is still fAnkle_Roll minus the pelvis roll. I'll only swap the names inside those expressions and keep operand order and operators exactly as they are.

Other code has to change with this. Any place that calls the old inverse method name or the conversion helpers will stop compiling until it is updated. The form code that loads the current step into m_RobotIK and applies XYZ offsets is the likely caller, but I still need to search the whole project to be sure. A search for "cood" and "RadiaPval" should turn up every use. If the designer file wires up event handlers by name, such as the pose tab's MouseMove handler, it must be renamed too, or the build or the event binding will break.

A test should fix the numbers in place so the rename cannot quietly change them. RadianPval(511) should be about 5π/6, and PvalFromDeg(70) should be about 238.5, as the comments say. PvalFromRad should undo RadianPval within rounding. Running the forward solver on zero positions should still give the base height. Feeding its XYZ output into the renamed inverse method should return the same joint positions as before the rename.